Capability checks across the app use a jumble of inconsistently named ECAPIEndpointCapability members. Several screens read different members for the same feature, such as sharing content into meetings. Each feature should map to one consistently named server capability, so that feature gating behaves the same everywhere.

In the Home view model, the CapabilitiesChanged handler reads MeetingEditScheduled for ShareIntoMeetingEnabled, AppInvite for AppInviteEnabled, and FutureMeetingList for ShowFutureMeetingsEnabled. Other parts of the app gate the same share-into-meeting behaviour on ECAPIEndpointCapabilityShareIntoActiveConfEnabled, ScheduledShareJoinEnabled or ECAPICapabilityShareIntoMeeting. Future meetings is likewise split between FutureMeetingList, ECAPICapabilityMeetings and CALENDAR_V1 in the UI-testing flag list. So one feature can be on in one screen and off in another. The fix is to settle on a single descriptive member per feature. Here that means AppShareContentIntoMeetings, EnableAppInviteEmailsV2 and AppShowFutureMeetingsV1, and the handler should read those.

I am not adding aliases that would keep the old names alive. That would preserve the drift I am trying to end. The enum itself and every other consumer need the same mapping, including the UITesting FeatureFlag list, so the flag toggles match what the views read. I still need to check that each new name corresponds to the right server key. A test should check that setting AppShareContentIntoMeetings enables sharing consistently in the home, conference and controller paths.